The custom-attribute target type enum uses the names DistributedSwitch and DistributedPortGroup. These do not match the VDSwitch and VDPortgroup names users see elsewhere for distributed switches and port groups. Users want to pass and read the VDSwitch and VDPortgroup names. Mapping to the right object types and server type names must keep working.

In this service, two mappings depend on the target type enum. One switch turns the target type into an interop type: DistributedSwitch maps to DistributedSwitchInterop and DistributedPortGroup maps to DistributedPortGroupInterop. The other chain reads the server's managed-object type string: "DistributedVirtualSwitch" becomes DistributedSwitch and "DistributedVirtualPortgroup" becomes DistributedPortGroup. Since the enum members are being renamed to VDSwitch and VDPortgroup, both places must switch to the new names. The interop types and the server strings stay the same, so only the user-facing enum name changes.

I rename the members rather than add aliases. Two enum members with the same value would make the string form of a value ambiguous, and users would see whichever name comes out. The enum definition changes in its own file. Any other code that names the old members, such as help text, parameter validation or completion, probably needs a look too. A test should check that "DistributedVirtualSwitch" and "DistributedVirtualPortgroup" resolve to VDSwitch and VDPortgroup. It should also check that those two values still map to DistributedSwitchInterop and DistributedPortGroupInterop.